The barracks construction tutorial checks for "no panel open" using IN_GAME_MAIN. Other code checks the same idle state with UNKNOWN, IN_GAME_PANEL, Empty, NO_PANEL or MAIN_HUD_PANEL. Those names may not match what the GUI manager reports when nothing is open, so the tutorial may never advance, or may backtrack when it shouldn't. It should follow the one convention used everywhere.

In step 2, the tutorial advances when GUIManager.Instance.CurrentInGamePanelID equals IN_GAME_MAIN and the flag holds. In the next step, it backtracks if the current panel is neither CONSTRUCTION_MENU nor IN_GAME_MAIN, or if the flag is false. Both checks mean "the player is on the plain game view". The sibling tutorials and Building spell that state with several different enum members. If IN_GAME_MAIN is not the value the GUI manager actually reports when idle, step 2 never advances, and the later step backtracks whenever the player simply closes the build menu. I'm settling on a single member, NONE, everywhere, rather than keeping IN_GAME_MAIN here. Keeping it would preserve the split, and whether any of the old names is what the manager really sets still needs a look.

In this file, both comparisons switch to NONE together. Otherwise advancing and backtracking would disagree about the idle state. The distillery, gold storage, carpenter, lighthouse, tips and Building code need the same swap. A test should confirm that with no panel open, step 2 advances, and that returning from CONSTRUCTION_MENU to the idle view does not trigger BacktrackStep.